The Serialize methods in the ClientCommon packet classes copy the PacketWriter into a local BinaryWriter variable just for scalar writes. Every field should be written through the PacketWriter, so each method uses one writer, while the bytes on the wire stay exactly the same.

Right now this Serialize calls base.Serialize and then declares binaryWriter, an alias of type System.IO.BinaryWriter for the same writer. It sends stamina, playCount, unOwnDia, acquiredExp, level, exp, gold and maxGold through that alias. Date, changedInventorySlots and booty go through writer itself. The same pattern appears in many other packet classes, and a reader has to work out which overload each call hits. I want every write to go through writer and the alias gone from all of these methods.

The risk is C# overload resolution. When I call writer.Write with an int, long, bool, float or string, the compiler first looks at applicable methods declared on PacketWriter and only falls back to BinaryWriter if none apply. If PacketWriter declares an overload that one of these types converts to implicitly, the output changes silently. The alias may exist to avoid exactly that, so I still need to check PacketWriter's Write overloads before relying on this. A test should serialize each affected message and compare the bytes with the current output. That includes the 36-byte tail here and the 13-byte bodies with a bool after two Int32 fields elsewhere. Comments that mention a "BinaryWriter view" probably need rewording too.